Every adventure tile is checked twice, in two places. One test confirms that each tile id is registered exactly once. A test elsewhere confirms that the same ids resolve to metadata naming a real tile controller class. These belong together in the adventure tile tests, so that a tile whose registration or class name is wrong fails one clear check.

Right now EveryAdventureTileIsRegisteredOnceUnderItsOwnId walks the ids from BeesEyeTileId to MazeTutorialTileId. For each id it asserts that AdventureFactory.TileMetaData holds exactly one entry with that id. The planning tests carry EveryAdventureTileIsFoundByItsMetaData, which walks the same range. That test calls MetaDataForTileId and checks that the returned Id matches. It also checks that the Name resolves, in the assembly of AdventureTileController, to a type that subclasses AdventureTileController. Both tests run Host.Reset and LoadTileMetaData, so the setup is duplicated and the checks are spread across two places.

I'll merge the lookup and the class-name assertions into the loop of the registration test and rename it to say it also names the tile class. Then I'll delete the planning test. The merged test needs a using for System so it can use Type. I'm keeping found.Name as the assertion message, so a failure names the bad entry. The existing count of 25 and the RolliePen name check stay. If GetType returns null, the test throws rather than failing an assertion, but that still flags the broken name.